Under Mono, clients that subscribe to management events cannot reliably unsubscribe. They also cannot be kept from subscribing twice. Each call gives a new callback object for the same client, so lookups by identity fail. Events go on reaching clients that unsubscribed, and duplicate registrations pile up. A client should be recognised across calls.

Today the add path rejects a target when `_targets.Contains(target)` is true. The remove path relies on `_targets.Remove(target)`. Both match on equality of the callback proxy. Mono hands out a fresh proxy on every call, so a second subscribe from the same client is not seen as a duplicate. An unsubscribe does not find the entry it is meant to remove. The stale entry stays and keeps receiving events. I want to match a target by equality first and fall back to the session: cast to `IContextChannel` and compare `SessionId`. One index lookup helper will serve both paths. Remove then uses `RemoveAt` and returns whether the list is now empty. It still returns false when nothing matched.

A null session must never match, or every proxy without a session would count as the same client. All of this stays under `_sync`. A test should subscribe, check that events arrive, and then unsubscribe or close the channel. After that, no further events should reach that client.